Several request-body wrapper classes in the request-parameter file have names that say nothing about what they carry. Examples are `armsg<T>` for the bid-status request, `ArmshbRequestMsg<T1,T2>` for the submission-status request and a bare `m<T>` for the Tianyancha company request. Call sites such as the Tianyancha check in the HTTP client are hard to read and easy to mix up. I want these wrappers named after the request they build, consistent with the existing `*Params` naming. The JSON they produce must not change.

The file holds small wrapper classes that `CHttp.PostAsync` serializes by property name. `armsg<T>` exposes `ids`, `ArmshbRequestMsg<T1,T2>` exposes `gysId` and `ids`, and `m<T>` exposes `name`. The server reads those property names, so the JSON shape is the contract. The class names themselves never reach the wire. That means I can rename the classes freely as long as every property name stays exactly as it is.

I'm naming them after the status or service they serve: `ZBZTRequestParam` for 投标状态 (bid status), `TJZTRequestParam` for 提交状态 (submission status) and `TYCRequestParam` for 天眼查 (Tianyancha). Each constructor follows its class, and the bodies stay the same. I'm not merging `TYCRequestParam` with `ContentTYCParams<T>`, even though both produce `{"name":…}` and go to the same endpoint. `ContentTYCParams` is nested, and folding the two together would touch more callers than a rename needs. Instead I'm updating its doc comment so it points at the new name, not `m<T>`. I'm also shortening the header comment to just say the server reads the same property names.

Every use has to follow. In the HTTP client, both Tianyancha posts (`TYCCheckURI` and `TYCURI`) construct `m<string>`. Other callers of `armsg` and `ArmshbRequestMsg` probably exist in the status-query code and need a search. A compile of the whole project will catch any I miss. A useful test serializes each renamed class and asserts the exact JSON, `{"ids":…}`, `{"gysId":…,"ids":…}` and `{"name":…}`, so a later rename of a property can't silently break the server contract.